The TURN allocation refresh in TurnClient builds, signs, sends and awaits the Refresh request in two places. One copy is the first attempt and the other is the retry after a 438 Stale Nonce. The two copies can drift apart, so a later fix to one path could quietly miss the other. The refresh should have one definition of how a request is sent and answered, and both attempts should use it. Behaviour must not change.

Right now the refresh method builds a request with CreateRefreshRequest using _currentAllocation.LifetimeSeconds, runs AddMessageIntegrity, serializes it, sends it over _udpClient to _serverEndpoint and waits in ReceiveStunResponseAsync on that request's TransactionId. If the reply is not RefreshSuccess and ExtractErrorCode reports StaleNonceErrorCode, it calls ExtractAuthChallenge and then repeats all five steps by hand. The two sequences match today, but nothing keeps them matched. I plan to move the sequence into a local async function inside the method that returns the StunMessage? response, and call it once for the first attempt and once for the retry. A local function fits better than a private method because it captures ct and stays close to its only caller. Both calls are still sequential awaits, as they were.

The edge cases stay as they are. Each call builds a fresh request, so the retry still gets a new transaction ID and is signed after ExtractAuthChallenge has stored the new nonce. There is still only one retry, and a null response skips the stale-nonce branch just as before. Nothing outside this method needs to change. A test should check that a 438 reply triggers exactly one resend, with a different transaction ID and the new nonce, and that a successful reply is handled as before.